Features found in OSM data only report their spatial reference system. They have no way to say what area they cover. Callers that need a feature's extent, for example to size or place a rendering area, cannot get it from the feature. Features should report the bounds of all their elements, in the feature's own spatial reference system.

The feature interface today exposes Srid and the reference it was found for, but nothing about extent. There are two implementations. This one fixes Srid at 4326, and the other returns a stored srid. Each holds point elements and polygon elements in fields, and polylines come from GetPolylines. The element types seem to carry their own Bounds already, so the feature can build its extent by starting from an empty Bounds2 and extending it with each element's bounds. The result stays in the feature's Srid, because the elements share it. A feature with no elements gives back an empty Bounds2, and how that is handled is up to Bounds2.

For polylines I call GetPolylines with a filter that accepts everything, a merge predicate that never joins, and false for the last flag. That way every way is counted once without any joining work. I probably need to check that this call returns the raw pieces and does not mutate state. I add the property to the interface and to both implementations, with a using for Valtenor.Geometry in each. A test should check that a feature with points, lines and polygons reports the union of their extents.